Rules that write into another template, such as new and deleted records, inserted and deleted details, and Word documents, come back from the rule repository without their destination template. The rule engine reads that destination RtId from the base rule, so these rules cannot run correctly today. Each loaded rule of these types should carry the RtId of its target template.

The loading method walks the base rules, keeps those that match the filter, and adds each one to a cRules set keyed by RuleId only once. It never reads the per-type tables, though. The destination template's RtId is stored in the table for each rule type, which is ES_RuleNewCase, ES_RuleDelCase, ES_RuleInsDetail, ES_RuleDelDetail or ES_RuleNewWord. As a result, RtIdDest on the cRuleBase stays unset, and the engine, which reads it from the base rule, has no target. I could load each type's details separately. A single pass after the set is built is cheaper. I union RuleId and RtIdDest from the five tables, restrict the result to the collected RuleIds with one bound parameter per id, and copy each RtIdDest onto the rule that matches.

There are some edge cases. With an empty set I return early so I never build an empty "in ()". A null recordset throws ESDBException with the DBA's error, and the existing catch turns that into SetErr and a null return. Rules of other types get no row and keep RtIdDest unchanged. Because of the union all, a rule appearing in two tables would end up with whichever row comes last. Probably it belongs to only one, but that is worth checking. Very large rule sets could reach a database parameter limit, and that still needs a look. In cRuleBase, Set2String_ now defaults withKey to true, because the select items of a Word rule are named "value as key" by default, so existing callers that relied on the old default need checking. A test should load rules of each of the five types and assert the expected RtIdDest, confirm that other rule types are left untouched, and confirm that an empty filter result returns without querying.